When gems or coins change in the achievements screen, the main menu's counters stay out of date. The skip popup's confirm button also stays disabled after the player earns gems, for example from a video reward. Both should reflect the current balance so the player can skip once they can afford it.

In the achievement manager, the balance refresh only updates its own coinsText and gemText. The main menu's counters keep showing the old values until something else refreshes them. I'll also call MainMenu.UpdateCoins on the "Main Menu" object there. That relies on the object existing under that name and having the component, which probably needs a look.

SkipPopUP has a one-way check. When the popup opens with fewer than 3 gems, it sets child 3's Button.interactable to false, and nothing ever sets it back to true. After a video reward lifts the balance to 3, the skip stays dead. The fix is to assign interactable whenever the popup opens, using the gem count being at least 3, rather than only ever disabling it. The child-index assumption remains; the comment should say the button is tappable only while at least 3 gems remain.

A test should earn gems through the video reward, reopen a skip, and confirm it works: gems go to 0, the achievement is marked, and the main menu text matches.